The native-interop wrapper for `MarquiseDeCatAIProfile` declares its native field and method handles in scattered places. Each `private static readonly IntPtr` sits just above the wrapper that uses it, so field handles and method handles are mixed in among the method bodies. Related generated classes in the same area have their handles gathered in one place, next to where they are resolved. This file should follow that layout, with one declaration per handle, so the wrapper methods read cleanly. No wrapper's behaviour should change.

Right now this part of the partial `MarquiseDeCatAIProfile` class declares every native handle inline. Five field handles come first: `player`, `cachedPlan`, `EntityMoveCache`, `EntityMoveNodeCache` and `MarquiseBuildingTypes`. Their comment says each one is passed to `il2cpp_field_get_offset` to find where the field sits inside the native object. After them comes a run of `NativeMethodInfoPtr_*` fields, each placed directly before its wrapper. That run covers `IsPreferredHireling`, `StartingClearingValue`, the compiler-named lambda helpers such as `_GetAttackWeight_b__27_0`, `_OrderBuildingChoices_b__29_0` and `_get_FindSupplyClearings_b__55_0/_1`, and the static `Method_Internal_Static_Single_TuberBoardNode_0`. The wrappers themselves call through these handles, and `IsPreferredHireling` uses its handle as the target of a virtual lookup.

The trouble is mostly about layout, but it is a real maintenance cost. The declarations are mixed into the method bodies. They are far from the static initialiser that resolves them, which probably sits in another part of this partial class. Other generated classes nearby are moving to a layout where all handles are declared together beside the static constructor that resolves them. The `RiverfolkRecruitAbility` display class and the `CultCrusadeMoveAndBattleAbility` iterator are moving to that layout. Another AI-profile file is dropping its trailing block of method handles in the same way. I want this class to match them.

So I am deleting the inline declarations here and leaving every wrapper body, attribute and call exactly as it is. The wrappers still name each handle, so every one must be declared exactly once somewhere in the partial type. I need to check that the other part of `MarquiseDeCatAIProfile` declares all of them, next to the code that assigns them. If any is missing, the build fails with an unknown identifier. If I leave any in both places, the build fails with a duplicate-member error.

I am not taking the other route of pulling the static constructor into this file. That would mean moving a large resolution block for no gain, and it would still leave this file out of step with the neighbouring classes. Moving only the declarations keeps the change small. It also keeps the wrappers, which are the part people actually read, free of plumbing.

There are a few edge cases to keep in mind. A `static readonly` field can be assigned in a static constructor in any partial part of the same type, so where the declaration lives does not matter for assignment. What matters is that each assignment uses the exact member name. Several of these names are long and unclear, such as `NativeMethodInfoPtr__PlanMarchAndAttackForRestoration_b__43_1_Private_ValueTuple_4_TuberBoardNode_Decimal_Int32_Nullable_1_AttackOrders_TuberBoardNode_0` and `NativeMethodInfoPtr_Method_Private_Boolean_MarchOrders_byref___c__DisplayClass42_0_0`. A one-character slip would still compile if a similarly named member existed, so I will compare the names carefully rather than by eye. The doc comments on the field block and on the `IsPreferredHireling` handle go away with the declarations. If they are still useful, they belong wherever the handles now live.

For testing, the first check is that the project compiles with no duplicate or missing members for this type. Beyond that, a runtime check should confirm that the handles still resolve to non-zero pointers after type initialisation. It should also exercise a few wrappers: `IsPreferredHireling` for its virtual dispatch, `StartingClearingValue` for the pooled-object return path, one lambda helper returning a boxed `bool`, and one field accessor that relies on `il2cpp_field_get_offset`. All of them should behave the same as before.